The display, audio and input tests each repeat the same detach-headset, add-component, capture-errors, reattach-and-destroy sequence for their "awake while detached" case. This duplication makes the cleanup easy to get wrong in one place. I want the three tests to share one routine so the setup and teardown live in a single spot.

Today AwakeWithTheHeadsetDetachedLogsTheOpenError in the MoverioDisplay tests does the whole sequence itself. It declares a local, calls Headset.Detach, wraps Frames.ErrorsOf around AddComponent, and asserts. A finally block then calls Headset.Attach and Object.Destroy. The MoverioAudio and MoverioInput tests carry near-identical copies. I'll put that sequence into a generic helper in the Frames class. It takes the component type and an Action for the checks that must run while the headset is still detached, and returns the logged errors.

The Action matters. IsActive and SetBrightness have to be asserted before reattaching, so a helper that only returned the error text would not be enough. The "open error." assertion can move after the call because it only reads the returned string. The finally still has to run if the check throws, so the headset gets reattached and the component destroyed. The helper needs the plugin namespace for Headset and an Object alias so UnityEngine's Object is the one meant. The tests should still pin down that the open error is logged and that IsActive and the setter return false while detached.